Images returned by the effect functions are not reliable. The bitmaps handed back can point at memory the library no longer owns, so the pixels may be garbage, change later, or crash the caller after a garbage collection. The float-array helpers also mangle images whose row width in bytes is not a multiple of four, producing sheared or shifted output. Every effect, whether it writes in place or to a separate buffer, should return a normal bitmap that owns its own pixels. Converting an image to an array and back should preserve it exactly at any width.

Right now PreprocessImage sizes an output buffer itself: width times bytes per pixel, rounded up to a 4-byte boundary. It allocates a managed byte array of that length, pins it with a GCHandle and passes its address to the native call as hDst. PostprocessImage frees the pin first, unlocks the source, and then builds the result with the Bitmap constructor that takes a stride and a raw pointer. That constructor does not copy. It wraps memory the caller must keep alive. So the returned bitmap refers to a byte array that is already unpinned, and the GC is free to move or collect it. InplacePostprocessImage does the same: it unlocks the source bits and then wraps inplaceProcessData.hDst, the Scan0 of a lock that was just released.

My fix is to let GDI+ own the output. In PreprocessImage I create a new Bitmap with the source's size and pixel format and lock it ReadWrite. I pass its Scan0 as hDst and its own Stride as the output stride, so the native code writes directly into memory that belongs to a real bitmap. The locked bitmap and its BitmapData go on ProcessData. PostprocessImage unlocks both the source and the output and returns that bitmap. Nothing is copied, and no pointer outlives its owner. A wrapper constructed over the pinned array would look cheaper, but it is exactly what is broken. I also drop my own stride arithmetic and use the stride GDI+ reports. ProcessData still takes a GCHandle, so I pass an empty one and stop freeing it. I keep the field for now to avoid touching the constructor's other callers.

The in-place path becomes simpler. The source bits already hold the result once they are unlocked, so InplacePostprocessImage unlocks them and returns the image itself, cast to Bitmap. This only works if the bits are still locked when the native call runs. The companion InplacePreprocessImage in another file is being changed to stop unlocking early. I still need to check whatever in-place preprocessing this file uses, to confirm it leaves the lock in place until postprocessing. One consequence is that the in-place result is now the same object as the input. Callers that dispose both, or that pass the result to DeleteImage, probably need a look. DeleteImage used to assume a natively allocated buffer and is being reworked elsewhere.

The float-array helpers have a separate stride bug. ImageToArray locks a 24bpp bitmap and copies width*height*3 bytes straight from Scan0, which reads the row padding as pixel data whenever width*3 is not a multiple of four. ArrayToImage has the mirror problem on the write side. I'll give imagetoarray and arraytoimage the row length in bytes and the stride. Each flat index then maps to row i / rowLen, offset i % rowLen, at row * stride. The array stays densely packed, and the callers pass 3*width and bitmapData.Stride. The padding bytes are neither read nor written.

The edge case I care about most is widths like 1, 3 or 5 pixels at 24bpp, where padding exists. I also need to cover a failed native call in both paths. The source must still be unlocked and null returned. In the separate-buffer path the output bitmap must also be unlocked before the result check, which the new order does.

Tests should run a separate-buffer effect on an odd-width 24bpp image, force a full garbage collection, and then compare the result's pixels with what is expected. They should confirm that an in-place effect returns the same instance with modified pixels. An ImageToArray followed by ArrayToImage round trip on an odd-width image should reproduce every pixel exactly.